Office template reports can only be filled from data tables placed at "#TABLEi" marks. A report for a single record, such as a contract card, cannot show that record's own fields. Templates should be able to hold field marks like "{Таблица.Поле}" that are replaced with the record's values. For the Excel helper, this means marks inside any cell text on any sheet get replaced, and the workbook is saved back.

Today the Excel helper only handles tables. It loads the workbook, finds the mark row for each table, fills it, and writes the file. The base class now declares an abstract ReplaceFields(fileName, valueOf). CreateReport(recordID, fileName) uses it, and its value lookup queries each distinct mark once. So the Excel helper has to implement it or it won't compile. I load the workbook the same way FillDocument does, by reading the bytes into a MemoryStream so the file is free to overwrite. Then I walk every sheet, row and cell.

Only string cells can hold a mark, so I check CellType.String first and skip cells where FieldMark doesn't match. That keeps numeric and formula cells untouched. A cell can hold several marks mixed with text, so I use Regex.Replace with the valueOf callback and don't treat the whole cell as one mark. Substituted values stay text even when they are numbers or dates, because FormatValue returns strings. A test should check a cell with two marks plus surrounding text, marks on a second sheet, and that non-string cells are unchanged.